The adapter classes in CompilerGenerated refer to their delegate types by one- or two-letter names like s, c, e, j, ai and d. It is hard to tell what each wrapper accepts or produces. The delegates should have descriptive names, so the adapters and their doc comments read clearly.

ColorArrayAdapter holds a delegate of type s and takes it in its constructor. Its Invoke takes an IList, a byte[] and an int, casts the list to UnityEngine.Color[] and forwards the call. Adapt wraps that Invoke in a c. The sibling adapters follow the same pattern. Array adapters produce c from e, j, l, n or p, and list adapters produce d from u, aa or ai. The short names carry no meaning. I am renaming s to ColorArrayConverter and c to ArrayConverter, and using the same pattern for the others, e.g. d becomes ListConverter. I am not touching the adapter structure, because the problem is only naming. Invoke's signature and cast stay exactly as they are, so callers see the same behaviour, including the cast failure when arg0 is the wrong type.

The delegate declarations themselves have to be renamed, and so does every call site of Adapt and every use of c and d. That probably covers the other generated adapters and the serializer code that builds the converter tables. The check is that the project compiles. A test that passes a Color[] through Adapt and confirms the bytes are written would pin the behaviour, plus a test that a wrong list type still throws.